The Oracle parser does not build. OraParser is spread over several source files, but some of them still declare it as a plain, non-partial class. Others still import the old Artinsoft namespaces, or carry usings for namespaces and static helper classes that no longer resolve. Every piece of OraParser should compile together as one class against the current Zenletia runtime and Coco token types, and the parser's behaviour should not change.

At present this file declares OraParser as a plain, non-partial class deriving from Miberia.AnsiSql.Parser.SqlParser. At least one other file does the same, and further files declare it partial. The compiler rejects that mix, so the partial keyword has to go on every declaration. The file also pulls in a block of usings that it probably does not need: the MacroOps namespace and about a dozen static imports of MacroOps helper classes, plus Zenletia.Common.AST.Dom, FailTest.AnyTypeMatch and Common.Loader. I expect some of these no longer exist after the runtime rename, and the rest only add noise. I will drop them and keep the imports the file actually uses, such as the AnsiSql AST and parser, Matchine.Runtime, Matcher, FailTest and Collections, along with the _tokenGenerated alias.

The sibling files need the same treatment. Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco become their Zenletia equivalents. That covers fully qualified calls like MatcherOps.GetRelativeItem, the Fragment alias, and the Token generic arguments in the generated rule methods. Dead usings such as the Tree alias and SqlLocation also go. The risk is removing a using that something still depends on, an extension method or a static helper for example, so the build itself is the real check. Beyond compiling, I want a test that parses a few Oracle constructs and confirms the same AST comes back, for instance CONCAT with several comma-separated arguments and a correlation name after AS.